The order form's source file imports several namespaces and static classes that it no longer needs. Some of them may also be changing or going away in the wider update it belongs to. Stale imports clutter the file and can make type names ambiguous or break the build. The form should compile cleanly against the project's current namespaces, with no dead imports, and keep working as it does now.

Among the directives at the top of frmOrder are BELNOREL.ChapyarForms.UserControls, BELNOREL.ChapyarForms.RenveriaExceptions, WelsaNex.Business.BaseCoreBusinessObject and ChapyarHelper.MIS.ObjectMapper. There are also two static imports, OrderSnapshot and OrderItemUtil. I believe these are leftovers. A companion file is also shedding its CommentAndNotification, Ch4640 and ReportManager imports, so this is part of one broader tidy-up. A new control is also being placed directly in BELNOREL.ChapyarForms. That makes me want the UserControls import gone in particular: if that namespace still holds a type with the same simple name, the reference would probably become ambiguous.

My choice is to delete the directives rather than alias them or fully qualify names. That keeps the file honest about what it depends on. The risk sits in the static imports, because they put members in scope without qualification. Any remaining bare call to an OrderSnapshot or OrderItemUtil member, or any extension method that came from a removed namespace, would stop compiling. I need to search for those before I delete anything. The check is that the whole solution builds without ambiguity errors and that the order form still opens and saves an order as before.